The concentration parser test feeds the parser the CSV sheet directly. Real users load .xlsx files through the Portal's file reader. The test should cover that route, because a sheet that survives being written to a workbook and read back may not parse the same as the in-memory one.

Right now the test builds a sheet with Sheet("concentration.csv") and passes it straight to parser.Parse together with the template. It then checks the sample, target and concentration strings it gets back. That never exercises the reader that actually turns a user's workbook into a sheet. Cell types, header rows or number formatting could change on the way through Excel, and the test would still pass.

I'll keep the same input and the same expected values, so the only thing that changes is the route the sheet takes. I'll write it out with FileReader.CreateWorkbook, save it as OpenXMLWorkbook bytes to a temp .xlsx, and load it back with FileReader.LoadExcelFile before parsing. I'll also set ExcludeHeadersOnExport on the sheet's extended properties. My guess is that without it the writer would add an extra header row that the parser would then read as data, but I still need to confirm that in the writer. The temp file has to be deleted afterwards. The assertion stays the same, because S1/Autosomal/2.5 and the other values must survive the round trip unchanged.